Cities today are not reached by the effects that their region carries. A regional effect can sit on a region, but the city in that region gets none of its descriptors, so its bonuses never show up in the city's values. Cities also have no record of the trade routes that touch them, so nothing can show or compute what trade brings a city. A city should take on the effects of its region, keep them current as they are added or cleared, and hold its own list of trade routes.

Right now City is a Garrison that holds its districts, militia, ownership array and cadastral map, and it only takes part in the simulation as a child of its empire. It does not implement IRegionalEffectsConcernedGameEntity. Whatever applies regional effects to the objects concerned by a region therefore has nothing to work with on the city side. The city also has no TradeRoutes collection. The new GUI enumerator that shows a city's trade-route incomes probably needs that, or something next to it.

My plan is to make City implement IRegionalEffectsConcernedGameEntity directly and to keep a private list of the RegionalEffect instances that reach it. AddRegionalEffect records the effect and adds each descriptor of its definition through base.AddDescriptor, then calls base.Refresh(false) so the values are recomputed right away. ClearRegionalEffects walks the recorded effects, removes the same descriptors, and empties the list. GetRegionalEffects returns the list and GetRegionAffectableContext returns the city itself. The interface also asks for a RefreshAppliedRegionEffects event, which I declare; raising it is up to whoever manages region effects. I could push the descriptors onto the region or the district-center object instead, but the interface points at the entity as the context. Putting them on the city also makes them show in the city's own properties, which is what players look at.

I also add IPropertyEffectFeatureProvider, with an explicit GetSimulationObject that returns base.SimulationObject, in the same way Empire now does. That lets the GUI's property-effect feature work on cities as well. TradeRoutes is started empty in the constructor and has a private setter. That way callers can add to and remove from it but cannot replace it.

Edge cases. ClearRegionalEffects removes descriptors and does not refresh, unlike AddRegionalEffect. The usual path is probably clear-then-add, where the add's refresh catches up, but a clear with no later add leaves stale values until something else refreshes. I need to check how the caller uses it. Removing by descriptor also assumes that two effects sharing a descriptor do not get tangled, and that RemoveDescriptor on a descriptor that is already gone is harmless. Adding the same effect twice adds its descriptors twice, so the caller should avoid that. Adding System and Cyrotor.Unity.Simulation imports covers Action and the effect types.

A test should check that adding an effect makes its descriptors show on the city and that the change shows in the city's computed values at once. After clearing, the descriptors should be gone and GetRegionalEffects should be empty. GetRegionAffectableContext should return the city itself, and a new city should start with a non-null, empty TradeRoutes list.